The tuple element names in the meter protocol interface do not match what the methods actually return. GetEnergy's items are named total and phase1–phase3, but callers get active and reactive energy in the direct and opposite directions. The count methods return (records, entries), and Mercury's implementation uses its own (Capacity, Count), so it is unclear which value is the capacity and which is the number of filled entries. The interface should describe the real meaning of each value, so that callers reading names through the interface get the right quantity.

The interface declares GetEnergy as returning (total, phase1, phase2, phase3). The Mercury implementation returns (EnergyActImport, EnergyActExport, EnergyReactImport, EnergyReactExport), which is active and reactive energy in both directions. It has nothing to do with phases. GetEnergyProfileCountEntries and GetEventsCountEntries are declared as (records, entries), while Mercury uses (Capacity, Count). GetScheduleParams also differs: startDateTime in the interface, DateTimeRead in Mercury. C# does not allow tuple names to differ between an interface and its implementation, so this does not compile.

I'll pick one descriptive vocabulary and use it in both places. For energy that is ActiveDirect, ActiveOpposite, ReactiveDirect and ReactiveOpposite. For the counts it is AllEntries (capacity) and BusyEntries (filled). For the schedule it is startTime and scheduleParams. I'm renaming the tuple elements rather than introducing structs, because it keeps the signatures and tuple order unchanged and only makes their meaning visible. Inside Mercury, GetProfileRangeCount and GetEvents read .Count today, so they have to switch to .BusyEntries. Other implementations and callers that access these elements by name probably need the same renames, and that still needs a look across the project.

The Syretec.Meter.Extensions using in this file appears to be unused, so I'll drop it along with this cleanup. A test can pin down that GetEventsCountEntries exposes AllEntries and BusyEntries, both 100 for Mercury. The rename does not change any values, so existing behaviour checks should hold.